When an accelerated pair or Optane array has lost one of its disks, for example a missing slow disk, the overview still builds a disk entry from a null disk. Such components should show only the disks that exist and keep working instead of failing.

CreateViewModels adds fast then slow disk view models, and the summary comment says a null disk goes to the factory unchecked. So when the slow disk is missing, _diskViewModelFunc receives null. That probably throws or yields a broken row. The volume view model is still created from the Optane controller model either way. I could make the disk view model factory tolerate null and render a placeholder. But an empty disk row means nothing to the user, so I skip the missing disk instead. The fast-then-slow order stays for whichever disks are present, and I update the comment to match.

Leaving the disk out means the volume and array views must not assume two disks. Their capacity and size calculations probably need a look so a missing disk gives "N/A" rather than an exception. A test should build a host whose hybrid disk and accelerated pair point at a nonexistent slow disk. It should check that the Optane array lists exactly one disk, that its total size reads "N/A", and that the hybrid volume's usable capacity reads "N/A".